The comments in the protobuf serializer code that document enum wire contracts name members that these enums do not have. For example, the OfferType comment lists Bundle, Shortcut, Feature and Special, while the PerkType note talks about "Reward" even though the case below it is ItemMultiplier. Similar mismatches show up for RelativeLevelType, TimingType and EquipmentSource, and in neighbouring serializers. These comments are the written record of which wire number each member maps to. When they are wrong, they mislead anyone who checks or changes the mapping. Each comment should name the real enum members in wire order.

In this reader, each enum field is decoded through a switch on source.ReadInt32(). Above each switch sits a comment that states the wire contract. The code is right, but the comments are not. The OfferType comment names Bundle, Shortcut, Feature and Special for 0 to 3. The RelativeLevelType comment names Initial, Current, CurrentDynamic and Absolute. The TimingType comment names Permanent, Periodic, Indefinite and OneTime. The EquipmentSource comment starts with Inventory. In the writer, the PerkType comment says Reward writes no field 2, yet the case it describes is PerkType.ItemMultiplier. The member names in these comments do not match the code they sit on, so they must be corrected.

The fix is to change the comments only and leave the switches alone. The case labels and writers are what define the contract, and they are consistent with each other. For RelativeLevelType, the writer's check against ExactLevel confirms that ExactLevel is the default at 0. EquipmentSource.Loot is written as 0 in the writer, so that comment should start with Loot. For the PerkType note I keep the reasoning and only change the member name: ItemMultiplier writes no field 2 and depends on being the default at wire 0. The correct order for OfferType (Shop, ShopExternal, Gacha, Misc) and for TimingType (None, UniqueOffer, FixedStartTimeStampWithDuration, RegularCooldownWithDuration) must come from the case labels in each switch. I will read them from there rather than guess. For EquipmentSource, the comment says only "the order shown" for 1 to 6, so there is nothing further to enumerate.

The same problem runs through the sibling serializers, and they get the same treatment. That covers mission types, combat table types, loot table and scaling types, dialog triggers, behaviour triggers, container and inventory item types, scout marker filters and clan request errors. Each of those comments should name members that actually appear in the matching switch or default check.

Behaviour does not change, so no new test is needed for this. What the comments describe is still worth pinning down: a round-trip test per enum that asserts the exact wire number for each member, including the default-is-skipped cases, would catch any drift between the comments and the mapping.